On .NET, restarting platform data sync does not stop the old worker. Calling Start or ReStart again leaves the previous download loop running next to the new one. Only one sync loop should ever run, whatever the runtime, so downloads are not duplicated.

Start is documented as aborting any running worker so that only one loop runs. On .NET, though, Thread.Abort throws PlatformNotSupportedException. If the call is wrapped in a swallowing catch here, as it is in the sibling sync class, the old thread keeps going. In DoTask the loop is `while (IsRuning)`. Start and ReStart probably set that flag back to true for the new thread, so the old thread never sees it cleared and keeps syncing in parallel. I still need to check how Start and ReStart handle the flag.

Adding a cancellation token would touch every download call. Instead I make the loop also require `_Thread == Thread.CurrentThread`. Once Start replaces `_Thread`, the old thread leaves at its next check, and Stop still works through IsRuning. The exit is cooperative, so a pass already in progress finishes first and can briefly overlap the new thread. I also update the Start summary to say the worker is replaced rather than aborted. A test should start twice, then confirm the first thread ends after its current pass and that Stop still ends the loop.